When a delta marker is read out in linear Volt or Watt units, the value is labelled like the logarithmic dB units, not as a ratio of the two levels. A delta in volts should read as "(V/V)" and a delta in watts as "(W/W)", so the readout is correct.

The switch on markerY.AmplitudeUnit.Value picks a suffix to remove from the formatted value and a ratio suffix to add, such as " (V/V)". Volt and Watt are grouped with the dB units (dBUV, dBUVPerM, dBCurrentInAmp and others). Those units are logarithmic, so their delta is a difference. Volt and Watt are linear, so their delta is a ratio. Field already strips "V" and appends " (V/V)". Power already strips "W" and appends " (W/W)".

The cleanest fix is to move Volt into the Field case and Watt into the Power case. That reuses their suffix handling and avoids writing new branches. So "2.000 V" becomes "2.000 (V/V)" when the delta flag is set. I should check that the formatted value for Watt really ends in "W" so the removal works. A non-delta readout may take a different path, and that still needs a look. A test should call ConstructMarkerYReadoutString with the delta argument set to true on a Volt marker and assert that the result ends with "(V/V)". An assertion for Watt ending with "(W/W)" would also be worth adding.